When the booster changes the boost state of a non-Windows-service item, the boost flag on the matching in-memory entries is never updated after the native call succeeds. Later logic and the UI therefore see a stale state. Failures in the process and service paths also report a misleading operation name, which makes logs hard to read.

In the non-Windows-service branch, the code calls the native setter and throws if the result is not `NativeOperateResult.Success`. On success, though, it leaves the `NeedBoost` flag of the items in `temp` as it was. The process and service branches go on past their checks, so they probably keep their state in sync, while this branch leaves the cached model disagreeing with what was actually applied. The fix is to loop over `temp` after the success check and set `NeedBoost` to `boostNeeded` on each item. Placing it after the throw means a failed call never marks items as changed. Updating every item, and not just `ElementAt(0)`, covers duplicate entries for the same target.

While here, the process and service branches reuse the exception text "SetOtherItemBoostState failed". I'll change these to "SetProcessBoostState" and "SetServiceBoostState" so logs point to the right path. A test should check that `NeedBoost` is updated after a successful non-Windows-service call and left unchanged when the call fails.